The console driver can only hold a key for a fixed number of seconds and then lets it go. That makes it impossible to keep a key or mouse button down while doing something else, such as clicking or waiting. Mission 3's laser rotor needs the fire button kept down across other actions. Holding should be open-ended until a separate release command.

Right now the "hold" case splits its argument, parses the KeyCode from the first word and calls Host.KeyDown. It then always parses held[1] as seconds, runs that long, calls Host.KeyUp and runs another 0.2 seconds. If the seconds are left out, it fails on held[1]. The key is always paired with its own release, so a button can't stay down across several commands. Mission 3 needs exactly that from the console: keep Mouse0 down, then wait or act while the bracer fires at a rotor. The tests do the same thing directly with KeyDown and KeyUp.

I'll make the seconds optional. When only the key is given, hold does the KeyDown and breaks at once, leaving the key down. A new "release <KeyCode>" command then calls KeyUp and runs 0.2 seconds, like the timed path does. The header comment should list both forms. Releasing a key that isn't held, or never releasing one, is left to the Host to handle. A test should check that "hold Mouse0" keeps the button down across a wait and that "release Mouse0" lets it go.